School holidays only work for the 16 German states, because they come from .ics files bundled into the app and chosen by a hard-coded name transliteration. Users in other regions get nothing, and the bundled data goes stale. Holiday data should be available for more countries and subdivisions, and a failed load should keep the holidays already shown.

When bReloadCalendarCollection is set and school holidays are on, the date control lowercases m_strSchoolHolidaysCountry, replaces ü with "ue" and hyphens with underscores, and loads "ferien/ferien_<name>.ics" as a pack resource. That ties the data to a fixed German list and to a fragile naming rule. The comboboxes are filled with the same hard-coded state strings. I want the region lists to come from one place, GetSubdivision4Holidays, and the load to sit in a single routine, ReloadCalendarCollection, that can read or fetch a file per region and keep the previous m_CalendarCollection if nothing is available. This keeps the current "stay on the old collection" behaviour instead of clearing it.

The combos now hold ComboBoxItem objects, with Content as the display name and Tag as a code. So every caller that treated the combo items as strings has to change: the project loader's foreach loop and the month-thumb settings. The thumbs also get m_strSchoolHolidaysCountryCode, which the date control probably keys on too; that needs a look. Tests should cover that a saved project with a region name still reselects the right item, and that a missing or unreadable file leaves the earlier holidays in place.